The start menu's handlers still open windows by the old names PrimaryForm and SecondaryForm. The admin choice needs to open the dashboard, MainForm, and the view choice needs to open the attendance terminal, AttendanceForm. In both cases the menu should close, so the program starts under the new form names.

MainMenuForm has four handlers with the same body: create the next form, call Show on it, then Close the menu, all inside a try. Two of them build a PrimaryForm and two build a SecondaryForm. Those forms are being renamed elsewhere to MainForm and AttendanceForm. Until these references follow, this file probably no longer compiles, and the start menu cannot open anything. I am only changing the type in each handler. The Show and Close order and the try stay as they are, so the menu still closes itself after opening the next window.

I thought about pulling the four copies into one helper. I am not doing that, because the task is just the rename. The handler names matter to the tests, since they click PbAdmin_Click and LView_Click by name. The tests should pin down a few things. PbAdmin_Click shows a visible MainForm and closes the menu. LView_Click shows a visible AttendanceForm and closes the menu. Closing the form that was opened ends the program.